The project does not build because references to the "no adaption" text mode and the "no word art" type use member names that do not match the enums and differ between files (`None`, `Null`, `No`). The build should succeed with consistent enum names and unchanged behaviour.

In this file, the border step calls `FlyingText3DInput.AdjustBorder` only when `adjustToBorder` is set and `TextAdaption` is not `TextAdaption.None`. The depth pass adds 2.6f to `maxDepth` when a character's `richInfo.wordArtType` is not `WordArtType.No`. Another file tests the same "no adaption" state as `TextAdaption.Null`. These spellings cannot all match one enum definition. The names to settle on are probably `TextAdaption.NoAdaption` and `WordArtType.None`, and I still need to check them against the declarations. I could add alias members to the enums to make every spelling compile, but that would keep the confusion alive. Instead I point every reference at the real names.

Behaviour must not change. Border adjustment stays skipped only for the no-adaption mode, and only word-art characters get the extra depth. Other places need the same update. The glyph mapping in `GetGlyphData` turns Magma into a glyph type and everything else into a plain glyph; it uses `WordArtGlyphType.InnerMagma` and `Null`, which probably become `Type1` and `None`. Two switch cases in the rich-text handling each declare `listOutlineCharInfos`. That does not clash, because each declaration sits inside its own `if` block rather than directly in the switch section, but I still give each case its own variable name.

A test should check three things. With the no-adaption mode, the border is left untouched even when `adjustToBorder` is true. A plain character does not get the 2.6f depth offset. A word-art character does get it.